The race-end popup in UserInterface.Popups.NewRaceEndPopup no longer compiles against the current UI text API. Its text fields for the "your time" label, the large time readout and the banner below still use vertical-alignment and anti-spill values the text classes no longer accept. They also pull in namespaces the file does not need. The wanted outcome is a popup that builds cleanly and still shows its text left or centred horizontally and centred vertically, like the other racing menus being brought up to date. Until then the popup blocks the build.

Right now each text field in this popup sets AntiSpillType.Advanced and the first two set VAlign to TextFormatVAlign.Middle. These fields are the "menu.YOUR_TIME" label at size 25, the "00:00:00" time at size 85, and the yellow glowing text at size 50. The racing menus changing alongside this one all move from Middle to TextFormatVAlign.Center and drop their Basic or TextAntiSpillX3 anti-spill settings for AntiSpillType.None. That tells me the engine's vocabulary has changed and these old values are probably gone. For vertical alignment, Center is the one-to-one match, so the visual intent of these two fields stays the same.

For anti-spill, the other files do not look for a nearer match. They all use None, so I do the same rather than guess at a replacement for Advanced. The risk is that text which used to be guarded against spilling may now overflow its box. The widths here are fixed fractions of AnchorBounds.Width, and the time field uses a large font. The time string and the localized upper-case "your time" label in long languages still need a look on device.

I also drop three using directives. Game.Rest.SectionsResources.TrackData, Ixtarex.Aspects.Post and UserInterface.Fonts are probably unused or no longer exist. The other files are pruning stale imports the same way. Ixtarex.Aspects itself stays. This file has no logic to test, so the check is that it compiles and that a screenshot of the popup shows the label and time still vertically centred in _timeBg and not clipped.